A second fetch from the monitor, made after another day of wear, has to add that new day to the dog's activity history without counting any day twice. Each ten-minute stamp from the monitor should make exactly one block. After two fetches, the server's days should cover two days, and no single day should hold more blocks than a day can have.

Today the monitor tests pair and fetch once and check what reaches the server and the app. Nothing checks what happens when a later fetch overlaps data already uploaded. If stamps the server already holds are sent again and added, a day's block count grows past what one day can hold, and the history overstates activity. The check I want goes through the headless app and the simulated BLE clock. I seed an owner with a dog, sign in, and call PairAndFetch. Then I move Plugin.BLE.CrossBluetoothLE.SimulatedUtcNow forward by 24 hours and fetch again from the Activity tab, resetting the clock in a finally block so later tests aren't affected. Moving the simulated clock is better than waiting a real day or seeding activity straight on the server, because it drives the same upload path users take.

The assertions read AllActivityDays for the dog. Every day must have between 1 and 144 blocks, since 144 ten-minute blocks make one day. The span from the earliest EarliestDataTime to the latest LatestDataTime must fall between 47 and 48 hours, which shows both days are there and nothing reaches beyond them. If the upload or the activity side still counts a day twice, that probably needs fixing separately and should be looked at.